The interface settings screen, where a user picks a theme and changes the font size, has no automated test. Nothing checks that a choice takes effect in the app's resources at once and is saved to preferences. A regression here would break what users see without any warning.

This is a test-only change in the UI test class, which drives the app through the text commands of `app.Run` and starts from `ToMainMenu()`. I want one test that covers the whole round trip. Before touching any settings, it records the current "FontSizeTitle" resource so the scaling can be compared against a baseline rather than a hard-coded size. It then opens Settings and InterfaceSettings, picks Gold in `pickTheme`, and taps `Settings_IncreaseFont`. I can check the visible label "110 %", compare the "BackgroundColor" resource with a new `GoldTheme`, and expect the title size to be the baseline times 1.1, compared to three decimals because these are doubles.

Persistence matters as much as the live effect, so the test also reads Xamarin.Essentials Preferences. I expect "SelectedTheme" to be "2" and "FontScaleModifierPercent" to be "110.0". That string format is what the settings code probably writes, and I still need to confirm it. Last, switching to Dark and decreasing the font should bring the Dark background and the original size back, which shows that steps reverse cleanly and that scaling does not compound.